The join and watch tests only cover typing a malformed code. They do not cover two cases that users can reach. One is picking an advertised room from the room list when no live session stands behind it. The other is watching by a valid-looking code that resolves to nothing. In both cases the menu should say "Oda bulunamadı" rather than leave the user guessing, and the tests should hold that in place.

Today J11 pings a single session, "seker-yagmuru-K7M2" with code K7M2, using the admin token. It then signs in as oyuncu, types "?!" into roomCodeInput, clicks joinCodeButton and checks for the format hint. Nothing in it exercises the room list. The other test leaves the room and goes straight to the admin token and SwitchUser, so watchCodeButton is never tried against a code with no session. I will keep the admin token in a local so I can ping twice. The second ping advertises "seker-yagmuru-ABCD" with an empty code and the flag set to true, which probably makes it show in the list. I wait up to 6 seconds for "row 2:   • yonetici  (1/4)  [join]", since the list probably refreshes on a poll. Then I run "row 2 join" and expect the not-found status.

I match "menuStatusLabel: Oda bulunamadı\n" with the trailing newline so a longer message that starts the same way cannot pass. This check has to come before the "?!" step, because that step overwrites the label with the format hint. In the second test, after LeaveRoom, oyuncu pings K7M2 and then watches by that code. Probably no real host answers behind a bare ping, so the lookup fails. I assert the same not-found text, which pins watch-by-code to the same error path as join.